In the navigator's lists, such as the tax payers' list, a right click on a row's cell does not open the navigator's context menu. It opens only over empty space or a row indicator. Users expect the menu to appear when they right-click a row's data too, as in the other navigator lists.

The mouse handler focuses the grid and calls CalcHitInfo on the click point. It shows the menu only when the hit test is EmptyRow or RowIndicator, and for a row only when e.X lies no further right than DataBounds.X plus DataBounds.Width. A click on a cell returns RowCell, so it fails the first check and the menu never opens. That is the cause. The simplest fix is to add RowCell to the accepted hit tests and keep the existing bounds check. That check already lets through any point inside a row's data area, so cells fall under it naturally. It also still rules out the space to the right of the data. I also update the comment so it no longer says "empty area or row indicator" only.

The same condition is repeated in the sibling navigator list views, so I make the same change there to keep them consistent. A test should right-click the centre of a visible cell in the first row of the tax payer list. It should assert that the popup's BeforePopup fires, and it should cancel the popup so nothing stays open. This sits alongside the existing stream-list cell test.